The sale amount in the generated e-commerce request is wrong when more than one row contributes to a column. The running total negates only the first non-blank value and adds later ones, so 100 then 50 yields 50 instead of 150. The request should carry the true sum of all rows. Separately, the combined customer address should be placed into the request as its plain value, without the special-character handling applied to the other customer fields.

In the totals loop, each non-blank cell of a column goes into `drTotal`. When `drTotal[col]` is blank, the else branch stores the value (the comment says it is stored negated); otherwise the code adds the new value. The `@SaleAmount` replacement multiplies the stored total by -1. So a single row gives the right amount, but any later row has the wrong sign: 100 then 50 gives -100 + 50 = -50, written as 50. The smallest fix is to subtract later values in the non-blank branch, keeping the first row negated. Then the total is -(sum), and the final negation gives the real sum: -150 becomes 150. I prefer this over dropping both negations because the else branch and the final replacement already agree on the sign convention, and only one operator breaks it. The comments inside the loop and at the replacement must change to the new example.

Cases: a single row does not change. Blank cells are still skipped by the `IsNullOrWhiteSpace` check. Negative source values should also sum correctly, since every value is negated the same way. A test should cover 100 and 50 giving `@SaleAmount` 150, one row giving its own value, and a blank cell between two values being ignored.

For the address, `@CustomerAddress` stays after the numbered address placeholders, because it is a prefix of them. I want to check where `address` is built, to confirm that inserting it without `HandleSpecialCharacterForRequest` still produces a well-formed request.